The snapshot code is hard to read. Entries in the per-prefab snapshot lists are reached through bare Item1/Item2. In FieldSnapshot, a constant called Instance looks like BindingFlags.Instance alone, yet it also includes Public and NonPublic. Clearer names are wanted, with no change in behaviour.

Right now the list fetched from Originals for a prefab name is typed as List<(Component, FieldSnapshot)>. The check that records a component only once matches entries with entry.Item1 == part. A reader has to work out which slot holds what. I want to name the elements component and original, both where TryGetValue declares the variable and where a new list is created, and then compare on entry.component. Tuple element names do not change the type's identity, so this should still match the dictionary's value type however Originals itself is declared. That declaration probably deserves the same names, but it still needs a look. The record-once logic and the Add call stay as they are.

In FieldSnapshot, the constant Instance sits next to BindingFlags.DeclaredOnly in the base-type walk and reads like a single flag. Renaming it to InstanceFields makes clear that it is the full instance set. Its one use in GetField has to follow. Nothing observable changes. The existing behaviour a test should keep pinning down is that applying twice still keeps the first recorded originals.